Reloading the config can leave it half-loaded. A parse error or a duplicate key part-way through the file wipes the earlier values and drops the rest. Concurrent reloads can also interleave. A failed reload should keep the previous values intact, and a duplicate key should not abort loading.

Right now Load clears stringValues as soon as the file opens and then adds entries one by one. If anything throws after that point, such as a malformed node or a duplicate key (Dictionary.Add throws on duplicates), the catch block runs and leaves the store partly filled. Reload calls Load with no synchronization, so two reloads, or a reload running alongside other access, can interleave on the same dictionary. I'll read into a fresh Dictionary and assign it to stringValues only after the whole loop finishes. That makes an exception leave the old values untouched. I prefer this to clearing and then restoring on failure, because a swap is simpler and readers never see an empty store. Duplicate keys switch to indexer assignment, so the later value wins.

I'm wrapping Reload's call in lock (this). Other entry points to Load, like the constructor path, probably need checking for the same guard. Readers that don't take the lock still need a look, though swapping the reference beats mutating a shared dictionary. A test should check three things: a file with a duplicate key loads every key, with the later value kept; a reload of a malformed file keeps the prior values; and a normal reload replaces them.